In CopeFitService's Trim, the parameter passed in is the section's half height, but it is called `reachCm`. That name makes it look like a distance back from the beam's end and clashes with the method's own comment. Rename it so the code reads as it behaves, without changing any behaviour.

Trim builds a thin slab around the section's mid-height. Its thickness is the larger of 0.02 and the incoming value times ToleranceCm. The comment describes this as at least 0.2 mm thick and scaled by 1% of the half height. So the value multiplied by ToleranceCm is the half height. Calling it `reachCm` is misleading, because the method's summary uses "reach" for the result it returns: how far back from the beam's end the shared material goes. The Reach type, via `touching`, carries the same idea. A reader could easily think the slab scales with that returned distance.

I'll rename the parameter to `halfHeightCm` and update its one use in `contact`. The arithmetic stays exactly the same, and callers pass it by position, so nothing else needs to change unless some caller uses the parameter name as a named argument. That still needs a quick search. No new test is needed. Existing cope-fit tests should pass unchanged, which confirms the change is only a rename.